The code that gathers the abnormal-state IDs still uses generic placeholder names: the sorted working array is just called `array`. That makes the collect, sort and convert step harder to read. It should use descriptive names, like the neighbouring war-field code is getting, and behave exactly as it does now.

Right now the method collects abnormal-state IDs into `abnormalStateIDSet`. It copies them into an int array named `array` and sorts that with an ascending comparer (`a - b`). It then walks the array with `Array.ForEach`, casting each value to `AbnormalStateID` and adding it to `abnormalStateIDList`, which it returns. Nothing is broken. The only issue is that `array` says nothing about what it holds, and the related war-field code is losing names like `list`, `obj` and `num` in the same cleanup.

I'll rename the local to `abnormalStateIDs` and update its three other uses: `CopyTo`, `Array.Sort` and `Array.ForEach`. I'm deliberately not touching the sort or swapping in LINQ, even though the code invites it, because this is meant to be a pure rename. A test should confirm the returned list is still in ascending ID order, that duplicates are still collapsed by the set, and that an empty set still returns an empty list.